The data-access services carry noise that hides what each method does. Results of writes are stored in locals nobody reads, and some DELETE and INSERT statements are run as if they returned rows. I want this cleaned up without changing what reaches the database.

In this service, the three setters for UserDefault (AutoSpellCheck, LatLong and UseDefaults) build an UPDATE for row 1 and assign the return of cnn.Execute to a local `result` that is never read. The same pattern appears elsewhere. Some DELETE statements go through Query<AttachmentModel>(...).FirstOrDefault(), which asks Dapper to map rows that a DELETE never returns. One insert builds a SQLFactory query and then overwrites it at once. I will call Execute and drop the unused assignment. Where I touch a variable name, I will give it a clearer one.

I could use the affected-row count to check that exactly one row changed. That would change behaviour for callers, though, and this is meant as a cleanup. Each statement should still run once with the same SQL and parameters. A test should call each setter and then read back UserDefault row 1 to confirm the new flag value is stored.